In the country editing form ("Länder bearbeiten"), the grid shows a row as selected after loading a record, saving, or deleting, but the active row stays where it was. Keyboard navigation and anything that works on the active row then starts from the wrong country. Also, deleting a country from the detail fields does not step back to the previous row the way deleting from the list does. The highlighted row should always be the active row, and both delete paths should land on the same neighbouring row.

In several places the form finds a target row index (gIntRow or intZeilenNr), scrolls it into view using either the first or the active scroll region, and sets Selected = True on that row. It never sets DataGridLaender.ActiveRow. In the grid, selection and activation are separate states, so the highlight moves but the active row does not. That is why the form looks right while still acting from the old position. I want to assign ActiveRow to the same row just before marking it selected. I do this in each of the three places that currently only select: after loading the record into the detail fields, after the save/lookup path that uses intZeilenNr, and after repopulating the grid following a delete. Setting ActiveRow is also what moves the grid's own cursor, so I want it set explicitly and kept in step with Selected.

The delete routine has two paths. The list path sets intAnzahl to the row count before deleting. The detail path reads strCode and intSpracheId from the text fields, looks up intLandId and gIntRow, and leaves intAnzahl at 0. The adjustment after PopulateDataGridLaender is guarded by intAnzahl > 0, so on the detail path gIntRow is never changed. I want the detail path to also take DataGridLaender.Rows.Count before the delete, so both paths go through the same logic. I also want to update the comment, which currently describes the 0 case. This is simpler than adding a separate adjustment for the detail path.

A test should delete a middle row from the detail fields and check that the previous row ends up both active and selected. It should also cover deleting the first row, and loading or saving a record, and check that ActiveRow matches the selected row each time.